In the box collision handler, the local that snapshots the box's hp before damage is applied is named `num`. That name says nothing about what it holds, so the score line that subtracts from it is hard to read. The name should make clear that it is the hp before the hit, with no change in behaviour.

When a BaseBall hits a Box2 and GameControl2.Instance.isDropAll is false, the handler stores hp in a local called `num`. It then calls DoDamage with ball.damageValue and adds `num - hp` to GameControl2.Instance.Score. The comment says this adds only the hp actually lost, so overkill scores nothing. The logic is right, but `num` hides that it is a before-damage snapshot. A reader has to trace it back to see why subtracting the current hp gives the damage dealt.

I'm renaming it to `hpBefore` so the score expression explains itself next to the comment. I'm not folding the arithmetic into DoDamage or having DoDamage return the amount lost. That would change its signature and possibly other callers, which still need a look, and it goes beyond a readability fix. The variable is local, so nothing else needs to change. Behaviour stays the same, so existing tests should still pass: score rises by the hp lost, including when damage exceeds the remaining hp.